The Define namespace is now top-level, so forms that still import PDAVII.Define no longer compile, and they need to reference Define directly. These forms also detect the Enter key by comparing e.KeyCode.ToString() to the hand-typed string "Return". That only works if the runtime names key value 13 "Return" rather than "Enter". Enter detection should be tied to the Windows Forms key definition, and behave the same way in every form. Enter must keep moving focus to the next field exactly as it does now.

The KeyDown handlers in this form compare e.KeyCode.ToString() to the literal "Return". Some also accept "LShiftKey" or "Down". On a match they move focus: from comboBox1 to txt_ItemNo, or from the lot field to txt_Case, then txt_ConNum, then txt_Lot, depending on Enabled, ReadOnly and Visible. Keys.Return and Keys.Enter share the same value, so the name ToString returns for that value is not something I want to hard-code. If it ever came back as "Enter", every Enter branch would silently stop firing. Separately, the file imports PDAVII.Define, and Define is now a top-level namespace, so that using directive has to become plain Define.

The smallest fix that keeps the string-based style of these handlers is to compare against Keys.Return.ToString(). Both sides are then the ToString of the same enum value, so they agree whichever name the runtime picks. Comparing e.KeyCode == Keys.Return would be cleaner. I keep the string form so each condition stays the same shape, and the change stays mechanical across the many forms that share the pattern. The "Down" and "LShiftKey" literals name unique values, so I leave them as they are for now.

The same substitution is needed in every other form that uses the "Return" literal. The other PDAVII.* imports, such as Tool, Algo and Log, need the same namespace review. Anything that referenced members through PDAVII.Define probably still needs a look so it resolves. A test should check that pressing Enter in each handled control still moves focus to the same next control under the same Enabled, ReadOnly and Visible conditions, and that "Down" and "LShiftKey" keep working.